Several small parsing and binding bugs need fixing, with tests to guard them. When a leaderboard row fails to parse, every row after it takes the wrong ID. On a device set to a non-English culture such as French, event dates from the server ("Monday, May 4th, 2026") fail to parse, and ranking ratings like "71.5" are misread. An event's secure managers are stored with their JSON quotes still on them. The borderless picker logs a binding warning when it is constructed. The pairing sort control announces its change under the wrong property name, so bindings to it never update.

In the leaderboard parser, the row index into `retVal.IDs` only advances inside the try, after `EventLeaderboardHtmlRow.Parse` succeeds. When a row throws, it is logged and dropped, but the next good row takes the failed row's ID, and every later row is off by one. The existing comment calls this intended, but it is wrong, because IDs line up with rows by position. I'll read the ID without incrementing and advance `rowCount` after the try/catch so it moves for every data row. The header row already hits `continue` earlier, so it still takes no ID.

The culture issues share one cause. The date is parsed with `CultureInfo.CurrentCulture`, but the server sends English day and month names, so on a French device `TryParseExact` fails and sets the value to `DateTime.MinValue`. I'll switch to `InvariantCulture` and change the comment to match. `Ranking.IWR`'s setter calls `Convert.ToDouble` with the current culture, so "71.5" misparses where the comma is the decimal separator. It should parse with the invariant culture. The getter still formats with the current culture, which is fine for display, so a French round trip of "71.5" should read back as "71,500". The secure managers loop calls `ToString()` on each JsonValue, and that yields the JSON text with its quotes. Casting to string gives the bare value.

`BorderlessPicker` sets `BorderColor = null` in its constructor. That value is not a valid Color, so Xamarin.Forms probably logs a warning and ignores it. `Color.Default` is the intended "no color", and the summary comment needs updating to match. In `EventPairingSortBy`, the setter raises "SortBy", but the property is named `Sort`. "SortBy" is also the nested enum's name, so anything bound to `Sort` never hears the change. It should raise "Sort".

The tests need to pin down each of these exactly. For the leaderboard, the test uses three IDs and a middle row whose `EventGolfer1Ids` can't parse, and asserts the survivors get "11" and "13". The culture test sets the current culture to fr-FR inside a try/finally, so other tests are unaffected. It asserts the bare manager address, the 2026-05-04 date, and "71,500".

The picker test attaches a `LogListener`, constructs the picker, and asserts it gets no warnings and `Color.Default`. The same test subscribes to `PropertyChanged` on the sort control, sets it to Pace, and expects "Sort" among the notified names. Both view checks run under `TestApp.Start()`, since Forms controls need an initialized platform.